Section properties written into a 3×3 matrix come out asymmetric: the upper-triangle first-moment entries don't match the lower ones, so anything consuming that matrix gets inconsistent data. Rotating a section's properties also turns the first moments in the opposite direction to the second moments. Both should be consistent so downstream stiffness and centroid calculations are correct.

In SetToMatrix the upper triangle puts Sy at (0,1) and Sz at (0,2), but the lower triangle puts Sz at (1,0) and Sy at (2,0). The comment's reason gives the intended layout: Sz belongs with Iz in row 1 because Sz/A gives the y centroid. So the lower triangle is right and the upper is swapped. I'll swap the two upper entries, so (0,1) holds Sz and (0,2) holds Sy, and fix the comment, which wrongly says Sy pairs with Iz.

In the rotation method, Iy and Iz are rotated by alfa with the c2, s2 and 2cs·Dyz terms. The first moments use c·Sy + s·Sz and −s·Sy + c·Sz, which is the inverse rotation. I'll flip the signs to c·Sy − s·Sz and s·Sy + c·Sz. I'm assuming this matches the convention the Iy/Iz formulas use; I still need to check that against how the centroid is derived from Sy and Sz. A is unchanged.

Tests should check that the written matrix equals its transpose. They should also check that rotating a section with an offset centroid by 90° moves the centroid the same way the second moments imply, and that a rotation of 0 leaves every value unchanged.